The eBay connector's integration tests repeat the same setup code in every test class. Each class has its own way to change the plugin's settings, its own way to read or change the fake eBay API state under its lock, and some keep their own form-posting helper. The copies have drifted: some save a brand-new settings object, others load, change and save. Tests should be able to change settings, read them back, and touch the fake eBay state in one short call each, all behaving the same way. That keeps the tests readable and stops the lock handling from being copied by hand.

Today CatalogTests has a private SaveSettingsAsync. It opens a scope, resolves ISettingService, loads eBaySettings, sets eBayToken to "Token", applies the caller's change and saves. OrderImportTests inlines the same load, change and save inside StartAsync. It also reads LastUpdated back through a hand-written InScopeAsync and LoadSettingAsync call. ProductMappingTests and CategoryMappingTests instead save a fresh eBaySettings, so every field they don't set goes back to its default. Every class also resolves EbayApiState from host.Services and wraps its reads and writes in lock (state.Sync). ProductMappingTests already has a small private Ebay<T> helper for this. Two classes also carry the same private Form builder.

The cause is plain copying: there is no shared entry point on TestHost, so each test class grew its own. I want one place for each of these. Settings get a load, mutate and save helper plus a plain read helper on the host. The fake eBay state gets an accessor that takes the lock, runs a delegate and, where asked, returns a value. Form moves to a shared static class that the screen tests pull in with a using static. I prefer extension methods on TestHost over a common base class for the tests. The classes already build hosts through their own static StartAsync and use await using, so extensions fit that pattern without changing how the tests are set up.

The accessor needs a void form and a value-returning form. ChangeEbayOrder and the order-seeding line only mutate state. The catalog and category assertions read counts, request XML or prices. Because the delegate runs inside the lock, anything that still needs the lock has to be materialised before it is returned. In the update-task test I return the RequestXml string, not the call record. In the test that asserts no ReviseInventoryStatus call was made, I return state.Calls.ToList(), so Assert.DoesNotContain enumerates a snapshot and not the live list outside the lock. Where a test returns a listing object and inspects it after the lock is released, that access pattern stays as it was.

Switching the screen tests from saving a fresh eBaySettings to load, mutate and save changes their setup a little. Fields they don't set now keep whatever the seed stored, not the defaults. That is probably harmless for screens-seed.json, but I need to check that the seed doesn't hold settings those tests implicitly relied on resetting. The OrderImportTests StartAsync keeps its tuple assignment of ImportOrders, AppId and eBayToken, followed by the optional configure callback, just inside the shared helper.

Other things have to move with this. The now-unused using lines for EbayApi and Nop.Services.Configuration come out of the test files. The private Form and Ebay helpers are deleted where the shared ones replace them, and other test files that have the same boilerplate probably get the same treatment. The loop in SyncProduct_FindsTheProductByTheConfiguredKey keeps saving settings and changing the listing SKU each round, just through the new calls. The local state variables go away.

No production behaviour changes, so no new test is needed. The check is that every existing assertion still holds unchanged. That covers the mapping values after sync, the exact ReviseInventoryStatus XML fragments, the GetCategories call count of one, and LastUpdated moving forward after import. If all of these pass through the shared helpers, they lock and persist settings the same way the inline code did.